The test helper that clicks a button presses at the centre of its GUITexture's screen rect, even when that point is off the screen. A real player could never press such a button, so tests can pass for clicks that are impossible in the game. The helper should fail clearly when that happens.

Right now Click in GameTest reads the button's GUITexture screen rect and sets Input.mousePosition to its centre. It then presses, steps a frame, and releases. It never checks that the centre lies within Screen.width and Screen.height. A button that is positioned off-screen, or that sits in a bar that hasn't slid in yet, still gets "clicked". So the tests exercise paths a player can't reach. I'll assert, before moving the mouse, that a rect from 0,0 to the screen size contains r.center. The failure message will carry the button's name and the centre so the cause is obvious.

Only the centre is checked, matching the point the helper actually presses. A partly visible button is accepted as long as its centre is on screen. The guard will probably expose fixtures that placed buttons carelessly. For example, btRampe sits inside rampeBar and needs a local position consistent with the bar sliding in. Tutorial tests may also need the ramp hotspot marked as seen. Other tests that relied on impossible clicks, or on setup ordering, need a look.